Some local variable names in the table and card-drop code are misleading. One is called `white` but holds a fully transparent color used for an invisible meld drop target, and another uses the opaque name `ge`. Rename them to say what they hold so readers are not misled. Behaviour must stay the same.

When a meld panel is built, the code makes a GameObject named "Meld_" plus the chair number and meld order. It adds a RectTransform, a DropObject and an Image, and sets the Image color to a local called `white`, built with alpha 0. The existing comment explains that the panel stays invisible and serves only as the DropObject target. Calling it `white` points readers toward a visible white panel, which is the opposite of what it does. I'm renaming it `hiddenColor` to match its purpose. The color values stay exactly as they are, so rendering and drop behaviour do not change.

The card-drop code in the related file has the same kind of problem: the new card object is called `ge`. It becomes `newCard` everywhere it is used, in both the deck-pick and dump-pick branches. These are purely local renames with no logic changes, so no new test is needed. A compile, plus checking that the meld panels still accept drops and stay transparent, should confirm nothing broke.